The weapon tests still assume the old simulation step, so their timing expectations no longer describe how the game runs on a 1/60 s tick. The water cannon test and the ammo-rate test should match the real per-tick firing cadence, with tight bounds, so timing regressions get caught.

The water cannon test burns P2, then holds attack for 0.6 s and expects P2 to be put out and pushed past z 4. The ammo test measures shots per second over a 2.5 − 0.55 s window and accepts anything from 11 to 16. That range is loose enough to hide almost any cadence. On a 1/60 s tick, a fire interval rounds up to a whole number of ticks. The cannon's 0.035 s becomes three ticks, so 20 drops a second. The 0.065 s rate becomes four ticks, so 15 shots a second. At that cadence, 0.6 s of spray is probably too few drops to douse P2 and shove them, so I hold for a full second and state the drop count in a comment.

I could keep the old wide ammo bounds, but then a wrong rounding rule would still pass. So I pin the rate near 15 and keep ±0.5 of slack for a shot landing on either edge of the measuring window. Sibling tests change the same way: chainsaw damage becomes an exact count, and physics checks use the real fixed step rather than 0.02. Other timing-sensitive tests still need a look.